The exception-handling modes passed to HandleException, Read and Query go by several names for the same thing. Some files say ExNone and others Ignore for "swallow it". ExMessage and Loud both mean "show the user". ExLog, ExWarning and Throw follow yet other patterns, and the message numbers mix prefixes like cMsg and PD_. Readers can't tell which modes are equivalent, and callers pick names inconsistently. Every call site in the table classes should use one descriptive set of names, with each mode's behaviour obvious from its name and no change in what users see.

In this table class the exception mode is passed in two ways: as the last argument of Articles.Read, Constants.Read and Assembly.Query, and directly to _clsExHandler.HandleException in the catch blocks. The getters for purchase price, SurchargeIncludingAssemblies, IdPurchaseSurcharge and the computed surcharge read the article or the ARTSURCHARGE constant with ExNone. If the read fails they return 0 quietly, which the comments there describe on purpose. Their catch blocks use ExLog and return 0. The assembly-building code and the save, delete and transaction paths use ExMessage, so the user sees the error. One catch, around building the assembly table, uses ExWarning.

The trouble is in the vocabulary, not the behaviour. Sibling classes already say Ignore, Throw and Loud where this file says ExNone and ExMessage. Someone reading across classes has to guess whether ExNone and Ignore really behave the same. The Ex prefix also adds nothing, because the enum is already called enuExHandling. So I'm moving every caller to one set of names that say what happens: IgnoreException, LogException, ShowErrorMessage and ThrowException. The enuMsgNoPs numbers get the same treatment in the document classes, with DocumentMustBePrintedFirst and DocumentPrintedCannotProcessFurther.

I could leave the old members in place as obsolete aliases and migrate slowly. But this is one codebase, and the aliases would keep both spellings alive, which is exactly the confusion I'm removing. So I rename the members outright and fix every caller. Then the compiler finds any call site I miss. That's why this file changes alongside the other table classes and probably alongside the ExHandler definition itself, which still needs a look to confirm the final member list.

The one edit that isn't a pure rename is ExWarning. I'm folding it into ShowErrorMessage, and in the document-deletion code PD_PrintNotAllowedForDocument folds into DocumentMustBePrintedFirst. Before I commit to these I need to check how HandleException treats ExWarning compared with ExMessage. If it showed a warning-styled dialog or used a different log level, the assembly-table catch will now look different to the user. My guess is that the two were handled identically, but I have to confirm it. The same goes for the message text behind the two merged message numbers, because the user sees that text.

Every other substitution should keep the same behaviour. The purchase-price, surcharge and IdPurchaseSurcharge getters must still return 0 with no dialog when the article or constant is missing. The recursive assembly builder must still skip an unreadable article, adding no row, while showing the error. The transaction path must still roll back before the message and return false. Nothing about which mode each site uses is meant to change. Each old name maps onto exactly one new name, except for the two merges.

Beyond a clean build, a test should pin down four things. First, reading purchase price or surcharge for a nonexistent IdArticle returns 0 and raises no message or exception. Second, a null or zero IdPurchaseSurcharge yields 0. Third, a failing Assembly.Query in the builder routes through the show-message mode rather than throwing. Fourth, a forced exception in the save path leaves the transaction rolled back and returns false. A small test that calls HandleException with each mode and checks for ignore, log, show or throw would make sure the renamed members still map to the same handling.